The reflection and printing code in the Quantum namespace has redundant casts in several places. A byte pointer is cast to `byte*` again, and attribute array elements are cast back to the type the array already holds: print-conditional, pointer-buffer, pointer, fixed-array and fixed-buffer attributes. These casts are noise. They draw analyzer warnings and make readers wonder whether the values could really be some other type. I want them cleaned up so the code says what it means, with no change in behaviour for struct field reads, print conditionals or buffer chain ordering.

Right now `ReadPrimitiveFieldValue` reads a byte field as `((byte*)ptr)[rf.Offset]`. But `ptr` is already declared `byte*`, so that cast does nothing. Further down, each attribute lookup casts the result of `GetCustomAttributes` to a typed array, such as `(PtrAttribute[])` or `(FixedArrayAttribute[])`. The code then applies `as PtrAttribute`, `as FixedArrayAttribute` or `as FixedBufferAttribute` to the element, or casts both sort lambda parameters to `PtrBufferAttribute`. For `printConditionals` and `ptrBufferAttributes`, the element casts suggest those arrays are typed arrays too. I should confirm where they are declared before relying on that.

Once the array is strongly typed, every element is already that type. An `as` can never produce null here, and the cast in the sort comparer adds nothing. These are the only problems: clutter and misleading hints that a null check might be needed. I am fixing them by dropping the casts and letting the typed arrays supply the element type. The other option would be to keep `as` and add null handling, but that would guard against something that cannot happen.

For the sort, `Array.Sort` with a lambda on a `PtrBufferAttribute[]` picks the generic `Comparison<PtrBufferAttribute>` overload. That means `b.Order - a.Order` compiles directly. The descending order, and the chaining comment that depends on it, stay exactly as they are. Dropping the `byte*` cast does not change the pointer arithmetic, because the element size is already one byte. If `printConditionals` turns out to be declared as `object[]` or `Attribute[]`, then `attr.Field` and `attr.Value` would no longer compile. So I need to check that declaration, and change it to a typed cast of the `GetCustomAttributes` result if it is not already typed. The pointer, fixed-array and fixed-buffer cases already cast their arrays in the unchanged lines next to them.

There is no new behaviour to test. A build with no new errors or warnings is the main check. Existing tests that print structs with PtrBuffer chains should still show the lowest `Order` at the head. Byte and enum-backed-by-byte fields should still read the same values, and PrintIf conditionals should still resolve their fields.